After a Python backtest finishes, the summaries that SetResult builds can show funds from the previous result or none at all. The funds for the new result should be in place before those summaries read them, so the figures always match the result just loaded.

UpdateParameterFundsAndPositions is an async void method, and the caller does not wait for it. Right now it first awaits Parser.GetPositions(), then sets Parameter.Positions, and only after that assigns Parameter.Funds from Parser.GetFunds(). As soon as the await yields, control returns to SetResult. SetResult then moves on to the summaries that read Funds, and they see whatever Funds held before. The code's own doc comment already describes this race.

Parser.GetFunds() is called without an await, so it returns synchronously. I can move the Funds assignment to the top of the method, before the first await. That way it runs on the caller's stack before control goes back to SetResult. Another option is to make the method return a Task and await it in SetResult. That would also hold up the summaries until positions are parsed and would touch the caller's signature, so the reorder is the smaller change. Positions can still arrive later; the null branch stays as it is. I'll update the doc comment to say that Funds is now set early and Positions may follow. A test should check that Parameter.Funds holds the new result's funds when the summaries are computed, even while GetPositions is still pending.